GPU occlusion culling of the instanced meshes needs a small, dilated copy of the camera depth every frame, but nothing hooks the depth-downscale pass into the URP renderer or tells the culling code which depth texture belongs to the camera being drawn. The result is that culling has no depth to test against. I want something that can be added to the renderer asset and configured there (compute shader, downscale percentage, debug view), that runs every frame, and that reports the depth texture, its size and whether its y axis is flipped for the current camera.

This file already holds the depth occlusion pass and its shader property IDs, including the debug depth range. That pass builds the downscaled, dilated depth, but nothing creates it or adds it to the renderer. So I am adding a ScriptableRendererFeature in the same namespace. It owns a serialized settings object with the pass event (defaulting to AfterRenderingOpaques so that opaque depth exists), the compute shader, a downscale percent limited to 1 to 100 (25 by default) and a debug toggle, plus a debug material. Create builds the pass from these, and AddRenderPasses enqueues it only when the pass exists and a compute shader is assigned, so an unconfigured feature does nothing instead of throwing errors.

The culling dispatch runs elsewhere and needs the depth of whichever camera is being rendered, not of a fixed one. A render graph TextureHandle, its size and its camera cannot be reached from outside the pass. I therefore publish them as static read-only properties, set by the pass through SetCurrent. I prefer a single "current" slot to a per-camera dictionary because the handle is only valid within the frame's render graph recording anyway. Consumers should check CurrentCamera against their own camera before using the texture. That part of the consumers still needs a look.

Flipping also matters. When graphicsUVStartsAtTop is true and the camera renders into a texture rather than the back buffer, the projection is flipped, and sampled depth must be read with y inverted. IsProjectionFlipped treats a camera as writing to the back buffer only when the active target is the back buffer and it has no targetTexture. A test should check that flag on a top-origin API for a back-buffer camera versus a render-texture camera. It should also check that the pass is not enqueued when the compute shader is missing.